The user's card cannot offer an organisation's certificates. The server's GetOrgCertReestr answers only when given an EDRPOU string for the signing (EDS) choice. Every other call form throws NotImplementedException. The card (UCCert) calls it with the organisation's numeric code and no appointment, and it needs back all that organisation's certificates.

Today GetOrgCertReestr has one working branch. It runs when currentFirm is a string and eND_DOC is CertAppointment.EDS, and it selects the rows with that EDRPOU and FORSIGN = 1, ordered by CODE. The user's card passes the organisation's code as a number and leaves eND_DOC at its default, so the call falls through to the throw. I'll add a second branch for a non-string currentFirm with a null eND_DOC. It looks up the EDRPOU in ORG by CODE inside the same query and returns every certificate for it, without the FORSIGN filter, ordered by CODE. Converting with Convert.ToInt64 accepts an int or a long from the client. If ORG has no row for that code, the subquery yields NULL and the result is simply empty. Other call forms still throw.

For the test, I'll extend the existing certificate test in Tests.ZvitServerData. It inserts an ORG row with code 900000148 carrying the certificate's EDRPOU, asserts that GetOrgCertReestr(900000148L) returns exactly that certificate, and then cleans up the row. The EvreTix CertReestTests firm constant probably needs to move to a different code so the two tests don't share an organisation.